In the "my desk" page code, a boolean named `flag1` records whether the menu settings hold any items, and later decides whether the per-user menu permission filtering runs. The name says nothing about what it tracks, so the method is hard to follow. Give it a name that describes its meaning, with no change in behaviour. Related handlers are getting similarly vague names cleaned up too.

Right now the method declares `flag1` as false. It sets it to true when the first row of `checkdt` has an `itemcount` above zero, and later uses it to guard the query on `mis_app_menu_sett`. That query pulls the `item_name_all` entries the user is not permitted to see. So the variable means "the menu table has items". I'll rename it `menu_has_items`. I'm not restructuring the logic, for example by inlining the count check at the point of use. `checkdt` gets reassigned in between by other queries, so keeping a captured boolean is the simplest way to be sure the meaning stays the same.

This is only a rename. There are three uses in this method: the declaration, the assignment and the `if` condition. I need to confirm there are no other references in the page class, and that nothing in the method's body, including code between the uses, already declares a local called `menu_has_items`. The abnormal-order notice handler gets the same kind of cleanup. A test only needs to show that a user's desk menu looks the same as before, both with an empty menu table and with a populated one.